The network boot tooling broadcasts its UDP discovery and command packets to a destination port that is typed as a literal in five separate methods. When the device side listens on a different port, or when we need to retarget the tool, someone has to find and edit every copy by hand, and missing one leaves an operation silently talking to the wrong port. The remote boot port should be defined once and shared by all these broadcast operations, so it can be changed in one place and every operation agrees on it.

Five methods in this class each build their own UDP socket (InterNetwork, Dgram, Udp) and a broadcast endpoint. Each endpoint uses IPAddress.Broadcast with the port written out as 12000. The first of them tracks an `answered` flag and creates a System.Random. The other four share a scaffold: a 10000-byte receive buffer `b`, plus `b_mac` and `b_send` that start out null. All of them aim at the same remote port for the same kind of traffic. Nothing ties the five literals together, so any edit has to hit all five.

My plan is to swap each literal for a named value in the existing Constants class and call it nboot_remote_port. Nothing else in this file changes, so the constant probably has to be added to Constants, or already lives there. That still needs a look. It must be an int, or something that converts implicitly, so the IPEndPoint(IPAddress, int) constructor still resolves. Its value should be 12000 so that behavior stays exactly the same. I could instead pull a single helper that builds the socket and endpoint together, since the five methods repeat that setup nearly word for word. That is a bigger refactor with more risk, though. Naming the port is the smallest step that gives one source of truth.

Edge cases are few. The name covers the remote port only, and I leave any local bind port the methods may use as it is. Those methods may also receive on a port, so I should check whether that uses a matching literal that belongs with this constant, or is deliberately separate. If the constant became configurable later, it would have to stay within 0–65535, or the IPEndPoint constructor will throw.

A test should check that the constant equals 12000, so nothing breaks by accident. Ideally it would also check that each of the five operations sends to that port. One way is to listen on loopback or capture the send endpoint, then confirm the destination port matches Constants.nboot_remote_port.